Working with EnumSet is clumsy. A set can only be filled at construction, and only from an IEnumerable, so writing a literal set of a few values takes extra ceremony. Once the set exists, there is no way to add a batch of values, to replace the whole content, to check that several values are all present, or to toggle values in and out. Callers such as the new documentor and control code need all of these, and today they write loops by hand.

Today EnumSet wraps a list, Items_. It has a default constructor, a constructor taking IEnumerable<T> that adds each item through Add, and the members Contains, ToArray, Clone and a Length property. Clone passes Items_ straight to the IEnumerable constructor. I want the constructor to take params T[], so callers can write new EnumSet<X>(a, b) or pass an array they build with Select(...).ToArray(), as the comparison documentor does when it deserializes. Because of that change, Clone must pass Items_.ToArray(). I move the null-tolerant loop into AddRange(IEnumerable<T>) and add a params overload that casts to IEnumerable<T> and forwards to it, which keeps the overloads from resolving to each other. Assign clears Items_ and then calls AddRange, so passing null leaves the set empty.

ContainsAll returns true for null or empty input. Invert toggles each given value, and when called with no arguments it inverts every value from Enum.GetValues. I also drop Length. Nothing in the code shown reads it, so any remaining users still need a look. A caller that passes duplicate values to Invert toggles that value twice, which is acceptable. Tests should cover: construction from params, AddRange skipping values already present, Assign(null) emptying the set, ContainsAll with empty and partial input, Invert() over the whole enum and over a subset, and Clone producing an independent copy.